Unequipping gear is handled in two separate places in the equipment slot code: when a new item replaces an old one, and when an item is moved back to the backpack. Each place clears the worn flag and detaches the item's attribute callbacks with its own copy of the same steps. These copies can drift apart, leaving an item still adding to the hero's stats after removal. Both paths should share one unequip behaviour so they stay consistent.

Today, when an item is equipped over an existing one, the code unsubscribes the old item's GetBaseAttrData from onBaseAttrCallback and its GetAttrData from onAttrCallback, then sets its m_bEquipped to false. The path that returns an item to the backpack does the same three things in a different order after clearing the entry in myRoleData.Equipments. Nothing ties the two together. If someone later adds a third callback or a side effect in only one place, a swapped-out item could keep adding to the hero's attributes, or still count as worn. I'll pull the three steps into a small static helper on the class and call it from both paths. It only touches Hero.MyHero and the item, so it needs no instance state. I'll keep it narrow: the refresh calls and the bookkeeping around the slot and backpack stay in the callers, because those differ between the two paths.

Ordering doesn't matter here. Setting the flag before or after removing delegates has no effect, since removing a delegate that isn't subscribed is a no-op in C#. Other files probably change alongside this, and whether they still do their own unequipping needs a look. A test should equip A, then equip B over it, and check that A is not equipped and that neither callback includes A. It should then move B to the backpack and assert the same for B.